Several problems in the online power shooter game show up around match start and end. In competitive games the host shows its start sequence a second time when the guest's start arrives. A refused join, for example a private room with a wrong password, never counts toward switching to hosting one's own game, so the search can stall. An idle timeout after the match ends reopens the final scoreboard. A failed score upload only retries if a second failure happens to arrive. All of these should behave cleanly, like the other game modes.

Today StartGame, the RPC, always calls StartGameMessage. The comment I am adding records that in competitive games the server has already started in SuccessfulConnection, so I guard the RPC on the net game style and skip it for competitive_game. I am not removing the start from SuccessfulConnection, because in non-competitive styles the RPC is probably still the only trigger. OnFailedToConnect compares net_hotlist_check_number against GameOptions.max_checks_to_change_net_mode but never raises it on a failed join. It also leaves net_status wherever it was. I set net_status back to waiting_data and increment the counter first, so a refused join counts as one poll, and enough failures switch roles through the existing branch. The same edit goes into the other game controllers, which share this handler.

AfkPlayer unconditionally sets final_Game and shows the scoreboard. A timeout left pending after the match or after this player has finished would show the board twice, so I return early on final_Game or players_finished[0]. FailedConnection gates on total_round >= rounds, and its first call only arms accumulated_Time, so nothing is sent unless another failure arrives after the deadline. I gate on final_Game instead, because that is the flag the end-of-match path sets. On arming, I Invoke FailedConnection after time_To_Send_Score. When it comes back, the time may equal the deadline exactly, so the check becomes <=. I also reset accumulated_Time to 0 before sending, so a later failure of that send rearms the retry instead of firing at once.

Tests should check several things. The competitive host logs "[show] Message_Starting" exactly once. A join refused for a wrong password eventually leads to hosting one's own game, and this should hold for each game scene. A late disconnect or timeout after the end produces no second "FINAL SCORE" line.